The bootstrap-select script is served as a dynamic page that fills in its default UI strings ("Nothing selected", "No results match", "item selected", "items selected", "Select All", "Deselect All") from the translation system. The translated text goes into the JavaScript exactly as it comes back. When a translation contains a quote, a backslash or a line break, the script breaks and the select widgets stop working for users of that language. The six strings should reach the browser as valid JavaScript string content for any translation, while still showing the same text to the user.

Right now each of the six spots calls __w.Write(GARTATRO.Tr.Do("...")) and sends the translator's output straight into the script. The #line directives point into bootstrap-select.js.aspx, so these writes are probably placed between quotes in a JavaScript literal. I should check the template to confirm that each insertion sits inside a quoted string, because that is the context the escaping has to fit. Tr.Do returns whatever the translation table holds. English keys look harmless, but translations often contain apostrophes, for example in French, or sometimes double quotes. One stray quote ends the literal early, and the whole file then fails to parse.

The fix is to pass each result through HttpUtility.JavaScriptStringEncode before writing it. The overload that takes only the string escapes quotes, backslashes, control characters and some HTML-sensitive characters, and it does not add surrounding quotes. That matters because the quotes are already in the template. Using the overload that adds quotes would double them. HTML encoding would also be wrong, since the text would show entities like &#39; literally in the widget. Fixing quotes in the translation data would not last either, because every new translation would have to remember the rule. Encoding where the text is written covers every language.

This generated code comes from the .aspx template, so the real edit belongs in bootstrap-select.js.aspx, changing the <%= %> expressions there. If I only edit the generated file, the next build will regenerate it and lose the fix. I should also look through the template for other Tr.Do calls written into script that these six don't cover. The file sets Response.Expires to 7*1440, so clients may keep the old broken script until their cache expires.

A test should render the script with a translation that contains a single quote, a double quote, a backslash and a newline. It should then check that the output parses as JavaScript and that the widget shows the original text, unchanged. A plain ASCII translation should render exactly as it does today.